The partial-class pieces of Pad_NewServerActive have numbered file names like Pad_NewServerActive.2.cs and .4.cs. Those numbers say nothing about what each piece holds. Give each piece a file name that names its contents, and keep the comments and tests that cite those files correct.

Pad_NewServerActive is split across numbered partial files. A reader who sees "Pad_NewServerActive.4.cs" in a test or comment can't tell that it holds InitContent2 for the bargain gifts page without opening it. Renaming the pieces by content fixes that. Part 4 becomes ChargeBackContents, and part 2, where Awake wires up the buttons, becomes TitlesAndSevenDays. After the rename, every reference to the old names has to move with it.

In CommerceTests, TheNewServerScreensBargainGiftsPageShowsTheServersGiftsAndTheFundPageStillShows asserts that the run log does not contain the file name. That assertion is the subtle part. If it keeps checking for ".4.cs" after the rename, it passes vacuously and no longer catches the page failing in that piece. So the string has to become Pad_NewServerActive.ChargeBackContents.cs, and the summary comment should change with it. The "rpc 60023 not answered" check and the Passed(18) call stay as they are. I'll probably also search the project for any other ".N.cs" references to these pieces.